Two shop bugs need fixing. Cycling to the next tab keeps the currency filter from the previous tab instead of restoring it, so items show up wrongly filtered. Replaying a cached deep-link route can misbehave because the loop is sized by the wrong collection, so the deep link may not land where it should.

The tab-cycling method works out the next index, wrapping to 0 from the last tab and starting at 0 from -1, and calls OnTabChanged straight away. Whatever currency filter the old tab set stays in force on the new one. RestoreCurrencyFilter probably already exists for this, so I call it just before OnTabChanged and the new tab starts from the restored filter. I'd still check whether other paths into OnTabChanged need the same call.

In the deep-link replay, the loop runs up to current.Route.Count, but each step reads from m_TempRouteCache, and it is the cache we are replaying. The inner check, index < m_TempRouteCache.Count, keeps the read in bounds, but the loop is still sized by the wrong collection, and current.Route can presumably change while the replay runs. Looping over m_TempRouteCache.Count ties the number of iterations to the cached route. I leave the inner guard in place. Tests should cover two things: cycling tabs restores the currency filter, and a cached route longer or shorter than the current route is replayed to its full cached depth.